The second Glutomon stage has its own damage rules that differ from the shared enemy rules. Only this stage makes one landed jump on a downed boss cost exactly one life and play a Damage animation. Each stage should take hits the same way, with the rule kept in one place, so the boss fight stays consistent and each stage does not need separate fixes.

Right now GlutomonTWO overrides GetDamage. A dash hit on the body puts it into State.Down. While it is down, a jump whose jumpRect hits the down box with jumpHitBoxActive takes one life. At zero the stage sets alive to false, and Spawner.UpdateGlutomon should then put GlutomonTHREE in its place. Otherwise it picks DamageRight or DamageLeft from the facing, sets State.Damage, resets lastDownFrame and timer, and restarts the animation. CheckState treats Damage like StandUp and Attack and waits for AnimationFinished. The comment on the override says the base rules lose life on every frame of overlap. I am probably bringing the base GetDamage in line so that the override is no longer needed, but I still need to confirm that before I delete it.

With the override gone, nothing in this class enters State.Damage, so I drop Damage from the check in CheckState. I need to make sure nothing else can put this boss into Damage, because it would stay stuck there. Tests should pin two things: one jump on the downed boss costs exactly one life, and reaching zero life makes the spawner move on to GlutomonTHREE.